The cache-verification state can conclude too early. Once no downloads are currently in flight, it treats caching as finished, even when bundles are still queued waiting to be cached. It should finish, and decide whether to save the usable version, only after every queued bundle has been handled. Otherwise, a version can be recorded or the state can move on before the cache is actually complete.

In both update paths of WVerifyCacheState, the code sums `progress` over `_inChachingWWWList`. When that list's `Count` reaches zero, it enters the completion branch. The comments there say this is where the usable manifest version gets saved, or where the first-launch/new-content decision is made. But the list only holds the WWWs that are active right now. Bundles still sitting in `_allWaitingCacheBundleDict` haven't started yet. So there is a window, probably between one batch finishing and the next being pulled from the dictionary, where the active list is empty and the state wrongly counts as done.

The fix I want is to require both collections to be empty in both places. I'd rather not reorder the dequeuing, because I can't be sure every path refills the active list in the same tick. Dictionary entries presumably get removed when they are moved into the active list; I still need to check that, since if entries are never removed, the state never completes. A test should queue more bundles than run at once and assert that the version is saved only after the last bundle is cached.